The equipment screens and the actions that drive them have no way to reach the player's equipment controller by the name they expect. They also cannot record which tools the player has unlocked, switch a tool in or out of the loadout, or open and close the tool menu. Those calls are needed so that unlocking and managing tools works from the UI, keeping unlocking separate from being in the loadout.

Right now the controller only exposes itself through the static SingletonInstance, which is set in Awake and cleared in OnDestroy. It holds the loadout as m_Loadout, indexed by the Equipment value, and already has OpenToolSelectMenu and CloseToolSelectMenu. The screens and actions refer to the controller as Instance. Rather than rename the field and touch every existing caller, I will add a read-only Instance property that forwards to SingletonInstance. It is null whenever the singleton is, so callers still have to check for null.

Unlocking has to be tracked apart from the loadout. I will keep a HashSet of Equipment and add to it through AddUnlockedEquipment, so adding the same tool twice does nothing. SetEquipmentEnabled writes the flag straight into m_Loadout[(int)equipment]. That depends on the array covering every enum value, Equipment.None included; I still need to check its size where it is allocated. SetEquipmentEnabled does not check that the tool is unlocked, so that rule stays with the caller. ToggleEquipmentMenu(open) maps to OpenToolSelectMenu, or to CloseToolSelectMenu(true) for closing without a swap. I need to confirm that argument means "no swap".

Tests should cover three things. Unlocking a tool must leave its loadout flag untouched. Enabling and disabling must flip the right slot. Closing through the toggle must not change the held tool.